The datastore and volume dialogs under VpxClient.HostConfig rely on a file-local `Common` alias to reach localization resources. As types move between namespaces, that short name becomes ambiguous or misleading. The resource and helper references should be unambiguous and consistent across these files, and they must still build and show the same localized text.

Right now this NFS datastore details form declares `using Common = VpxClient.Common;` and then builds its window title by calling `Common.Localization.Resource.GetString("DatastoresAndVolumes.FormNfsDatastoreDetails.Properties")` and formatting in the unescaped datastore name. Other files in the area already write `VpxClient.Common.Util.Helper` out in full. Some also reach `Common.` with no alias, which probably resolves only through an enclosing namespace. With base classes and helpers being moved into `VpxClient.HostConfig`, a bare or aliased `Common` is fragile.

I could keep the alias. But the sibling files are switching to the fully qualified `VpxClient.Common...` form, and that form does not depend on what `Common` resolves to from inside `VpxClient.HostConfig.DatastoresAndVolumes`. So I'll drop the alias and qualify the one call site in this file. I should check that no other `Common.` reference in the file still needs the alias. A build plus a check that the dialog title still shows the localized "Properties" string with the name substituted is enough to confirm nothing changed in behaviour.